The bookmark test builds its own throwaway SQLite file and creates prj_bookmark from a table definition hard-coded in the test. That definition can drift from the real table in the database the product ships, and a test that passes against it says nothing about whether saving, listing, renaming and deleting bookmarks work against the real schema. The test should run those same steps against the shipped database's prj_bookmark, in the way the other business-database tests in the suite do.

Right now PrjBookmarkTests points DbHelper.DbInfo at DbTestSupport.TempSqlite() and runs a private CREATE TABLE for prj_bookmark, with columns such as id varchar(72), thumbnail blob and createtime datetime. The test then inserts two bookmarks, checks that the list comes back oldest first, renames one and deletes one. All of this runs against a schema the test wrote itself. If the real prj_bookmark gives a column a different name or type, this test still passes.

The business tests already have a helper for the shipped database: BusinessDb in WelleNo.Tests.Business, which another test in this change uses to find the repository root through BusinessDb.RepoFile. I'll wrap the test body in using (new BusinessDb()) and drop the CreateBookmarkTable constant. I'll also swap the using from WelleNo.Tests.Utility to WelleNo.Tests.Business, since DbTestSupport is no longer needed here. I'm relying on BusinessDb to point DbHelper at a copy of the shipped database and restore things on Dispose. That should keep writes out of the real file and keep state from leaking to other tests in the DbHelper.DbInfo collection; I should confirm it does both. I'll leave the body's indentation as it is to keep the edit small.

The risk is that the shipped prj_bookmark already holds rows. The ordering check and the final rest.Single() assume only the rows this test inserts are present, so I need to check that the shipped table is empty, or that BusinessDb starts it clean. The test should pin down that every field round-trips: decimals such as 4.25, the thumbnail bytes, the layer list and the create time. It should also check the oldest-first order by CreateTime and that exactly the renamed row is left after the delete.